The minimum and maximum fields of the experimental design range setup behave differently depending on the machine's regional settings. On a system that uses a decimal comma, an entry like "1.5" is parsed under the current culture, so the validity check may reject it or read a different number than the invariant conversion the control uses elsewhere. Range entry should accept the same values on every machine, with the dot as the decimal separator. Separately, the record of which grid cells are in error should match the latest validation and not keep cells that have since been fixed.

Today `OnMinChanged` and the matching max handler call `float.TryParse` with only a string and an out parameter. That overload uses the current thread culture. A comment says a comma is rejected because current-culture parsing could disagree with "the invariant conversion used below". The comma check covers only the comma case, though. Under a culture such as German, "1.5" has a dot, which that culture treats as a group separator, so the validity decision and the stored value can drift apart. The checks against `configurationMinimumValue` and `configurationMaximumValue` and the min-versus-max comparison all depend on this parse.

The direct fix is to parse with `CultureInfo.InvariantCulture` in all four places: each handler's own box and the cross-check of the other box. I keep `NumberStyles.Float | NumberStyles.AllowThousands` because that is the style the one-argument overload already uses, so the only behavioural change is the culture. I keep the explicit comma rejection. Under the invariant culture the comma is a group separator, so "1,5" would quietly become 15. I rewrite the comment to say that, since its current wording refers to the old reason.

Edge cases to consider: leading or trailing spaces still parse because `Float` allows them. An empty max box still skips the cross-check through the `String.IsNullOrEmpty` guard. The max handler cross-parses `tbMin.Text` rather than the trimmed `minValue`, and this stays harmless for whitespace. Exponent forms like "1e2" remain accepted as before. Values outside the configured bounds are still rejected by the unchanged comparisons.

Second, `ValidateGridValues` walks every row and cell, asks `dataProvider.IsValueError` for each, and colours the cells. The `errorCells` collection is meant to describe which cells are in error, but this pass does not maintain it. I clear it at the start of the pass and add a "row:column" key for every cell where `haveError` is true, so it always reflects the latest validation. Whatever reads `errorCells` probably expects keys in that format. I still need to check its declaration and consumers to confirm the key shape and that clearing here does not drop entries added elsewhere.

Tests should set the thread culture to one with a decimal comma, enter "1.5" and "2.5", and check that both are accepted and that min is below max. They should check that "1,5" is rejected under both cultures. They should also check that a min greater than or equal to max is still flagged. For the grid, validate with an error present, then fix it and revalidate, and check that the error set no longer holds that cell.